When two CMS pages are saved in the same batch and would derive the same URL name, both end up with it. The name generation checks only what is already in the database. Pages saved together should get distinct URL names, so that each page has its own address.

GenerateUrlName builds a base name. It then looks in CmsPages for a page with that UrlName, and while it finds one whose ID differs from the page being named, it tries baseResult-2, -3 and so on. Special pages keep their stored UrlName. CmsPages is a database query, so it cannot see pages that were added or changed in this context but not yet saved. If two new pages with the same title are saved together, each one finds the database free of the name, and both are given the same UrlName.

I keep the database check and add a second condition to the loop. It reads the ObjectStateManager entries in the Added or Modified state, takes the CmsPage entities, and treats a match on UrlName with a different ID as a clash too. Checking the loop condition again after each suffix covers chains of clashes. I am assuming that pending pages created without an explicit key have distinct IDs. A test should save two pages with the same title in one save and assert that their names differ, one of them ending in -2.